On long media the player misbehaves once the position passes roughly 2147 seconds. The track bar stops following playback, and setting bookmark A there leaves the track bar, the position label and the stored mark position wrong. The A/B letters under the track bar also jump to the wrong places when only part of their strip is repainted, for example when a menu closes over it. Both should stay correct on long files and after partial repaints, and tests should cover both.

The track bar position comes from scaling milliseconds to the 0..1000 range: iCurSecMilli * trackBarPlay.Maximum / iDurSecMilli, with the multiply done in int. At 2200 s that product is 2,200,000,000, which is past int's limit. The existing comment says the resulting exception is swallowed by the catch, so the track bar and bookmark positions silently stop updating. The same formula computes iDrawABookmarkPos and iDrawBBookmarkPos. I'll widen the multiply to long in all three places. Dividing first would lose the resolution that short files rely on. Long keeps the same truncation as today, so 2200 of 2400 s still lands on 916.

In picboxTrackbar_Paint, rcDraw starts from e.ClipRectangle. Each letter's X is then scaled against the clip's width instead of the strip's. A repaint of the left half therefore squeezes the letters toward the left. Scaling against picboxTrackbar.ClientRectangle fixes this. While I'm there, I'll dispose the Font and Brush made on each paint. I'll also close the file stream once the XML is loaded.

For tests, the existing bookmark test gets a long-file case. I stop the player, pause at 2200 s of 2400 s and click bookmark A. I then expect the track bar at 916, labelPosition reading "36:40" and m_bookMarkATrackPos at 916; how that field gets set still needs a look. The strip test calls the paint handler on a bitmap with a clip covering the left half. It finds the leftmost drawn pixel and requires it to lie between A's scaled place on the full strip and the half-width edge.